The Excel helper swallows errors. If a workbook fails to open, the caller later gets a confusing failure on ActiveSheet, and a failed Save reports nothing. Failures should reach the caller with the original exception, without leaving Excel running or the culture changed.

Today the open path wraps Workbooks.Open in a try whose catch is empty. A bad or locked file leaves m_WorkBook null, and the ActiveSheet access that follows throws an unrelated error. The second try block further on also has an empty catch; it is probably around a SaveAs, since the code after it strips the extension from the path. Save does the same, so a failed write is silent. Because the root cause is discarded everywhere, callers cannot diagnose or react.

I am choosing a plain rethrow over logging and returning a flag, because a flag would change public signatures and callers could still ignore it. When open fails, I call CloseFile before rethrowing, since per the comment it shuts Excel and restores the culture. Using bare throw keeps the original stack. I should check that CloseFile tolerates a null m_WorkBook. Tests should show that opening a corrupt file surfaces the original exception and leaves no Excel process behind, and that Save on a read-only target throws.